When a contract table is passed to the yearly evaluation detail report, through either the constructor overload that takes it or TableHolder.ContractTable, the report binds to an empty data set and prints nothing. The supplied table's rows should appear in the report, so callers that already hold the data get a populated report without a reload.

Right now GetData_ContractList only does work when tblContract is null. In that case, if pr_key is given, it calls Hr_Employee_Check_Point.GetEvaluation_Detail_On_Year to fill ds. For a non-null table it does nothing, so SetDataSource binds to an empty DataSet. The doc comments on the constructor and near the GetData_ContractList call even describe this emptiness, as if callers were expected to fill ds themselves. Probably none of them do, which is why the report comes out blank.

My fix is to add an else branch that puts the supplied table into ds. I'll add a Copy() of it rather than the table itself, because a DataTable can belong to only one DataSet. Adding a table that already has a parent set would throw, and a copy also leaves the caller's table untouched. I'll rename the copy to this.tablename so the report's data source finds it under the name it expects. The two comments need rewording to match. A test should pass a non-null table and check that ds then holds one table named after tablename with the same rows. It should also check that the original table keeps its name and DataSet membership.